When the auto potion drinks an HP potion during the world run, the hp it gives back does not float over the player the way other hp and exp changes do. The healed amount should appear as floating head text, so players can see that the potion worked.

Today the world run walks the player, and the auto potion buys potions once hp drops below half. The run checks that each purchase is reported by kind ("Adbrix retention: item_type2_potion") and that the player later respawns in place. Nothing checks what the drink itself shows. Gained exp already floats over the player as head text, and the same should hold for hp returned by a potion. I want the potion's hp change to reach the hud text path like other hp changes, and to float as "생명+30". I take that amount from the run's shown output and not from anything computed.

Other tests need changes too. One covers exp floats, where the exp a level-up takes off does not float. Another has the server hand back the hp lost, up to the potion's amount, as an hp change. In this run I only add an assertion that the shown output contains the hudText line with text="생명+30". I leave it next to the purchase check, before the fall and respawn checks.